The high-score loading code uses unclear local names. The split score strings are called `just`, and the value from `Constants.BoneFromScore` is called `boneWeight`, though it is used as an index into `boneMaterials`. These names hide what the code does. Readers should see plainly what each value is, and the loader's behaviour must stay exactly the same.

The loader reads the "highscores" PlayerPrefs string and splits it on commas. If the first entry is non-empty, it parses every entry with the invariant culture into floats and adds them to the list. For each score it then picks a bone material and sets the score text. The array of split strings is named `just`, which says nothing about its contents. The result of `Constants.BoneFromScore` is named `boneWeight`, which suggests a physical weight, but it is used only to index `boneMaterials`. I am renaming them to `scoreStrings` and `boneIndex`. This fits the same naming cleanup I am doing in the title screen, weapon and billboard scripts.

This is a pure rename. The empty-key check, the parsing and the "0.0 feet" formatting all stay the same. So do the existing risks noted in the comments: a malformed entry makes float.Parse throw, and more scores than bones or texts goes out of range. Both names are locals, so nothing outside this method has to change. A quick check should still load stored scores, set the same materials and texts, and skip an empty key.